When the playlist in the voice-writing player becomes empty, through removing its last item or clearing all sounds, the play cursor is left at -1 or at a stale position. It should always return to 0, so that whatever adds or plays next starts from a valid index.

Today the removal method accepts an index from 0 up to `_playIndex`, calls `RemoveAt`, and then sets `_playIndex` to `_playList.Count - 1`. When the last item goes, the cursor becomes -1. The clear path closes every sound and empties `_playList` but leaves `_playIndex` alone, and per the comment only Finish resets it. So the cursor can end up at -1 or past the end of an empty list. Code that later reads `_playIndex` as a position probably assumes it is non-negative, so I want the cursor always at 0 or above.

The smallest fix is to clamp the removal result with `Math.Max(0, Count - 1)`, so the cursor still jumps to the last item when items remain. In the clear path I reset `_playIndex` to 0 right after `Clear()`. The comments change to match. Tests should check that removing index 0 from a list of three leaves the cursor at 1, that removing the only item leaves it at 0, that clearing leaves it at 0, and that an out-of-range index still throws `ArgumentException`.